MenuView's dialog-opening code is cluttered. Each promo case in the switch, the delayed starter-pack coroutine, and the starter-pack button handler build a params object in a throwaway local that is used once and then passed straight to DialogManager.Show. The fighter-pack handler also wraps its enum-offset expression in a cast that does nothing. This noise makes the handlers harder to scan and compare. The code should read as plainly as possible, and every button, promo id and index must open exactly the same dialog, with the same kind of params, as it does today.

Right now every branch of the promo switch has the same shape. It declares a local (param1 through param7), assigns a new BuyStarterPackDialogParams or DialogParams to it, and hands it to DialogManager.Show on the next line. CRShowStarterPack and OnStarterPack repeat that pattern with a local named param. None of these locals is read again or changed before the call, so they only add a name and a line. The first switch case also opens with a stray blank line, which makes it look different from the others when it isn't.

My plan is to pass the constructor call straight in as the argument. The one thing I need to confirm is that overload resolution on DialogManager.Show stays the same. Each local is declared with the same static type as the object stored in it, so the inline expression has the same type as the variable did. Whatever overload is picked today gets picked afterward. Each call still creates a fresh params object, so nothing becomes shared. Evaluation order is also unchanged, because the object is still built right before Show runs.

In OnFighterPack the expression is cast as (DialogIndex)(DialogIndex.BuyFighterPack1Dialog + index). In C#, adding an int to an enum value already gives the enum type, so the cast does nothing. I can drop it and the argument will still be a DialogIndex with the same numeric value. The comment above it about using index as an offset from BuyFighterPack1Dialog stays accurate as written. I'm deliberately leaving the offset arithmetic itself alone. Replacing it with an explicit lookup or a switch would change how out-of-range indices behave, and that belongs in a separate change.

I'm not going to pull the promo switch into a table mapping product ids to dialog indices. The starter pack needs its own params type while the fighter packs use plain DialogParams, so a table would need extra structure for little benefit. A flat switch with one call per case stays easy to read. The same temp-then-call cleanup applies to RewardView, where the totalAmount local feeds AddZeni(reward + bonus) only once, so I'll inline it there too to keep things consistent.

Since nothing is meant to change behaviorally, a test should check that each promo id in the switch opens its matching DialogIndex with a params object of the expected type. The starter pack should get BuyStarterPackDialogParams and the fighter packs should get DialogParams. Both CRShowStarterPack and OnStarterPack should open BuyStarterPackDialog. OnFighterPack(0) should open BuyFighterPack1Dialog, and any other index it accepts should open BuyFighterPack1Dialog plus that offset. An unknown promo id should still open nothing.